When an image is appended to an open document together with its OCR text, the new page should carry that text. Today that is not verified, so a page copied from a PDF could silently lose its searchable text.

Appending a page takes a DIB, a handle to an OCR text blob and its size. Nothing checks that the blob actually reaches the new page and can be read back through GetOcrText. I want that covered, probably because the hand-over of the text handle is easy to get wrong: it may be dropped, or the wrong size or ownership may be used. The most realistic source of such text is a PDF page, so I open a one-page PDF whose text is "Given text", take its OcrText, and append a small TIFF's DIB alongside it.

The raw blob sits in the private field hOcrText of TrapezeOcrText. I read it by reflection rather than adding a public accessor only for a test. The blob still belongs to the given OcrText, so I wrap it in a WinHandle and relinquish it after the call. That way only its owner frees it. The test pins down that page 2's PlainText equals "Given text".